The app operations in ProgramManager (launching, backing up, packaging and uninstalling an app) each carry their own copy of the same error handling: run the native call, print the exception message to the console if it throws, and return false, or return true otherwise. Any change to how failures are reported now has to be made in four places, and they can drift apart. I want these operations to share one error-handling behaviour while keeping exactly the result callers see today.

Right now Launch, Backup, Package and Remove each wrap their work in the same try/catch. Launch calls INative.W32LaunchSessionByUri with the app:// URI built from strProductID and DefaultTask. Package and Backup call W32CopyDirectory, and Backup also writes an XElement describing the backup. Remove calls AppBeginUninstall. Every catch does the same thing: Console.WriteLine(ex.Message), then return false. Reaching the end returns true. The only real difference between the methods is the body of the try, plus the locals Backup computes before its try.

I'll add a private static helper, Call, that takes an Action, runs it inside the single try/catch and returns the bool. Each public method then returns Call with a lambda. I'm choosing an Action over one generic helper for each native signature because none of these callers uses a return value from the native calls. Static is enough because the lambdas capture this and AppItem themselves. Backup's multi-statement body becomes a block lambda, and the Name and BackupPath locals stay computed outside it. Those lines, including DateTime.Now, still run before any try, the same as today.

The edge cases are about keeping behaviour the same. Any exception inside the Backup block, including one from XML saving or stream handling, must still be caught and give false. Exceptions thrown before the lambda runs stay outside the catch, as they already are. Callers need no changes because the signatures and return values stay the same. A test should check for each method that a native call that throws gives false and writes the message, and that a successful call gives true.